Some tests in the SimpleTeamLives test suite seed a save file by hand before running. Each one creates the ModData directory and writes a line of saved lives on its own. This setup is repeated in each test, which makes new save-file tests noisier to write and easy to get subtly wrong, for example by forgetting the directory or the trailing newline. The wanted outcome is one consistent way to seed a save file that each such test reuses, with no change to what any test checks.

Right now SavedLivesLoadAndMoveFromAnOlderKey and UnreadableSavedLivesAreKeptAndNotOverwritten each call Directory.CreateDirectory("ModData") and then File.WriteAllText on SaveFile(name) with a literal line that ends in "\n". The tests already have small helpers next to each other: SaveFile builds the path and Saved reads the trimmed contents back. Writing has no matching helper. I'll add a private static Store(save, line) beside them. It makes sure the directory exists and writes the line followed by a newline, so callers pass the bare line. I'm keeping the directory creation inside the helper rather than moving it into shared fixture setup. That way each seeding call stands on its own and doesn't depend on setup order. Appending the newline in one place keeps the file format the same for every caller.

Both existing tests switch to Store with the same names and contents as before, just without the "\n". Their assertions stay exactly as they are, so they should keep passing unchanged. That is the check that this refactor kept behavior the same. Other tests may write save files by hand in the same way, and it's probably worth a look to move them over too.